Creating a TaxClearanceProcessing record is broken. The column, value and column-list strings handed to the insert helper lose the first character of their first entry. The insert then fails or stores wrong data. The first field and value need to arrive intact.

In this insert method, Fields and Values are built by appending entries that each start with a single comma, as in Fields += ",IsDeleted" and Values += "," + valStr. The call to Utils.I then strips two characters with Substring(2) from Fields, Values and Columns. That removes the leading comma and also the first letter of the first column name or value. Columns is probably built the same way, since it is passed alongside them. The fix is to strip exactly one character, Substring(1), so only the separator goes.

I could switch to ", " separators or TrimStart(','). But changing separators means touching every append in the method. TrimStart would also hide a genuinely empty first entry. Matching the one-character prefix keeps the method consistent with the same fix being applied in other model files. UpdateConditions.Substring(3) is a separate prefix, and I still need to check how it is built before touching it. A test should insert a record and assert that the first column name and its value reach Utils.I unchanged.